When a task that is being watched is cancelled, the warning and error paths crash with a NullReferenceException because a cancelled task carries no exception. Cancellation should be reported normally: the line is logged, and the registered warn or error handler gets a readable message instead of a crash.

In the warning branch, a cancelled task selects warnTemplateCanceled and logs it with Debug.LogWarningFormat, passing a null exception. It then hands exception.Message to DispatchHandler, which dereferences null. The error branch has the same fault in two places. It checks exception.InnerException without ever checking exception itself, and its else branch also reads exception.Message. The existing comments already name this problem.

I could skip the handler call for cancellations. That would hide cancellations from handlers that may want them. Instead, when exception is null, I pass string.Format(message, exception), which is the same text that was logged. Handlers then see exactly what the console shows. In the error path, exception != null must be checked before InnerException. A faulted task with an inner exception should keep its current behavior. Tests should cover a cancelled task in both the warn and error paths: the handler is called with the formatted template and nothing throws. Another test should confirm that a faulted task still passes the inner exception's Message.